When the link to the fiscal device drops while a sale is being sent, the exception escapes from the sale routine instead of being turned into a sale result. The caller never gets a clear status. The basket may already have reached the device, so the receipt state is truly unknown. In that case the sale should come back as "unknown", with a Turkish message saying that communication was lost and asking the cashier to check the receipt on the device.

Right now the sale path calls `Call("sendBasket", …)` directly inside the comparison with 1, and the two-step branch calls `Next(ct, end, 1, 9)` and then the payment waits with no protection. If any of these throws, whether from a dropped connection or an error inside the call wrapper, the exception goes straight out of the method. The error is reported generically, not as a `SaleResult`. For a fiscal sale that is the wrong outcome. Once `sendBasket` has been attempted, the device may already hold the basket or may have printed a receipt. So "failed" would invite a duplicate sale, and "unknown" is the honest status.

I split the `sendBasket` call into its own try/catch that assigns `sent`, and I keep the existing "failed" message for an explicit non-1 reply. That message is still correct because the device clearly rejected the basket. I wrap the whole two-step block in a second try/catch with the same "unknown" message. I use `(ex.InnerException ?? ex).Message` because the wrapper probably rethrows with the real cause as the inner exception. I don't wrap the whole method, because the code after the two-step loop keeps its own handling. An open question is whether a cancellation coming from `Next` via `ct` should also become "unknown". With this broad catch it will, and that is probably acceptable here. Tests should cover three cases: a throwing `sendBasket` gives "unknown" with the inner message, a throw during the acknowledgement or payment waits gives "unknown", and a 0 reply still gives "failed".